Opening a case in the shop works only halfway: the skin drops into the inventory, but the case-opening wheel is never really checked. It should spin, stop with the dropped skin's card in the middle of its window, then close the dialog, so players see what they won.

The test for opening a case currently stops at the inventory state. It checks that the user's single dropped skin is recorded in skinsInInventory and that casesInInventory is empty. Nothing checks what the player sees. The wheel places cards inside animatedContainer, whose parent is the viewport. In the host setup, GoldPurchaseManager probably lacks a RectTransform, the animatedSkinItemPrefab lacks one as well, and the container lacks a horizontal layout. Cards may therefore have no width and no row positions, so the stop position means nothing. I am giving the manager object and the prefab a RectTransform and putting a HorizontalLayoutGroup on animatedContainer.

The test should first confirm that openCaseDialog is active. It then runs the engine loop until the dialog closes, within a bound of 10. After that it should find exactly one AnimatedSkinItemUI whose centre, in window-local x, sits within half its rect width of the middle. Its skinNameText must read "AK-47 | " followed by the template's name. Using Assert.Single rejects a stop that lands between two cards.